On the glass/film thickness modification screen (frmModifEpaisseurVerreFeuil), clicking the buttons cmdVerreFilm02, cmdVerreFilm03, cmdVerreFilm04 and cmdVerreFilm05 does nothing. The user cannot run the calculation and cannot send the computed energy and light values, designation, thickness and composition back to the entry window. The code for each of these actions exists, but nothing ever calls it. These buttons need to work again so the screen can be used to compute a modified glazing and transfer the results.

Each click routine in this form is declared with the standard eventSender/eventArgs signature but has no Handles clause. Unless something else attaches them with AddHandler, nothing calls them. That is probably the case here, since the buttons show no effect. The bodies hold real work. cmdVerreFilm04_Click validates the entries, writes the spectral and standard input files, runs the calculation and enables the spectral views. cmdVerreFilm02_Click and cmdVerreFilm05_Click transfer the results and close the window. So the problem is only in the wiring, not in the logic.

The smallest fix, and the one that matches the rest of the project, is to add Handles cmdVerreFilmNN.Click to each routine. Neighbouring menu handlers already use Handles, and the same repair is needed in the sibling forms frmCoupleVerreFilmColle and frmCoupleVerreFilmRemplacerVerre. I considered AddHandler in the Load event. It would scatter the wiring and risk double subscription if a Handles clause is added later. I give cmdVerreFilm03_Click a Handles clause too, even though its body is empty, so all four buttons are wired the same way. Clicking it still does nothing.

Handles needs the buttons to be declared WithEvents, so I still need to check the designer part of this partial class. I must also make sure no AddHandler elsewhere already attaches these routines, or they would run twice. Once wired, the existing behaviour takes effect as written. Button 02 transfers only when Test_saisie_du_vitrage is True and always clears Fenetre_Ver_Film. Button 05 swallows exceptions and, when the transfer fails part way, leaves the window open. A test should click each button once. It should confirm the handler runs exactly once, that 04 produces the output file and enables the spectral views, and that 02 and 05 fill the entry window and close this one.